In solo and panic-solo modes, one controller can drive both ships. When a ship dies, that pad should buzz only the left motor for player 1 and only the right motor for player 2. Today it buzzes both motors, so the player can't tell which ship was lost.

In solo and panic-solo, the code sets the motor flags by comparing controller indexes. It sets m_bVibrateLeft when playerData.m_Index equals m_PlayerData1.m_Index, and m_bVibrateRight when it equals m_PlayerData2.m_Index. When one pad drives both ships, both PlayerData entries share the same index. Both comparisons then come out true, and a death on either ship starts both motors. The index is the wrong thing to compare, because it names the pad and not the ship.

Comparing the PlayerData references tells the ships apart. This only works if m_PlayerData1 and m_PlayerData2 are distinct objects, which I expect, but I want to check. For two pads in solo the result is the same as before, because each entry still matches only itself. I'll also update the comment. The same index comparison sits in a sibling file, so it needs the same fix. A test should set up a shared-index solo game and assert that exactly one motor flag is set for each ship.